Several test classes each carry their own copy of the same player-input helpers: tapping a Rewired button, clicking drawn text, opening the browser with the Portable Computer, and walking to the desktop shrine. The copies already differ slightly and drift as they are edited. The tests should share one implementation of these player actions, so that every test drives the game in the same way and a fix lands everywhere at once.

In ServiceTests, a private Button(int id) reads the first player's inputPlayer, holds the button for two frames and releases it for two more. Open uses it with id 6 to fire the equipment. ShopTests has an identical Button, and DesktopTests has the same thing under the name Press. DesktopTests and ShopTests also each contain a walk-to-shrine sequence. In ShopTests the walk skips the final Game.Frame(10) before interacting, so the copies have started to diverge. I will move these into the static Host class, which every suite already calls for Run: Press(int button, int frames = 2), Click, Browse and WalkToShrine. The callers will then be rewritten to use them.

In this file only Button goes away. Open calls Host.Press(6), and the default of two frames keeps the timing unchanged. I am keeping ServiceTests' own Press(string) and At, because they match on StartsWith, while Host.Click matches the exact text or falls back to Screen.Find. Swapping one for the other could pick a different element on these bank and Bonzi pages, so that belongs in a separate, deliberate change. The public name Host.Press(int) does not clash with the local Press(string), since the arguments differ and the Host version is always qualified. The existing tests are enough to check this: opening sites through Open must still draw the snapshot after the same frames, and the desktop and shop suites must pass unchanged using the shared walk.